The module that looks up tax documents (DOKLADY) for cancellation and for checking whether a document already exists no longer builds. The regenerated table definitions no longer offer the per-column static members that it used to get column names for WHERE clauses and SQL parameters. The existence checks, with and without document type, and the cancellation-document lookups need to build again. They must keep producing the same conditions and parameters, including the grouping of decree types "6" and "O", the empty datstorno filter and the optional order-number filter. Unused imports in the file should be cleaned up too.

Today every query in this part of the module builds its column names through members such as DOKLADY.DefinitionTable_Base_Static.Column_TmstRefDoklad.Definition_Representation_String. The same applies to Column_DruhPredpisu, Column_A_ROK, Column_RODCIS, Column_DRUHDOKL, Column_datstorno and Column_rodcis2. Each name other than datstorno goes into a "[{0}] = @{0}" style condition and, passed through GetColumn, into the SQLParameters. The model definitions have been reworked, and the related code elsewhere now uses nameof on model members instead of the old generated string constants. I take that to mean the Column_* accessors are gone, so this file has to stop depending on them.

I have two options. I could use nameof(DOKLADY.X), as the notice-processing code does for DruhPredpisu. Or I could ask the definition table for the column by name with GetColumn("X") and read its Name. I am going with GetColumn("X").Name. The name then comes from the column definition itself, which is what the old accessor returned, so the SQL text and the parameter names stay exactly what the database expects. It also does not depend on whether DOKLADY exposes a property for every one of these columns under the same spelling, for example lowercase datstorno and rodcis2 next to uppercase A_ROK and RODCIS. That is something I would otherwise need to check. The cost is that a misspelled name now fails at runtime inside GetColumn rather than at compile time, so I copy each name exactly from the old accessor suffix. The parameter calls end up as GetColumn(GetColumn("X").Name). That is redundant, but it keeps the same shape as before and touches nothing else.

The behaviour of the queries must not move. Decree types "6" and "O" still collapse into an "in ('6', 'O')" condition. Only rows whose datstorno is empty count as existing. rodcis2 is added to the condition and the parameters only when orderNumber has a value. In the cancellation path, a document with an empty TmstRefDoklad still looks up its cancellation by its own tmst. The TaxRecordEvidenceIdentifierDBColumnNameDefault column is already a plain name and stays as it is.

I am also tidying the imports. PELROTIX.SQL.MSSQL.Exceptions, PELROTIX.TaskProgressHost and PELROTIX.View.Extensions look unused here. I still need to confirm nothing else in the file relies on them. I am adding an alias, Functions = PELROTIX.SQL.MSSQL.Functions. Probably a bare Functions reference in this file becomes ambiguous once the model namespaces change, and the alias pins it down. I will check that the reference resolves once the build is clean.

Other files need the same treatment. The LORRAVO integration switches to nameof for cispristup columns and takes TRANS_HL and TRANS_DC from the Nordavan definitions. The journal writer replaces the P_Zurnal and paramsamo "_String" constants with nameof. The notice processor drops DefinitionTable_Base_Static from its nameof expressions. Any remaining uses of Column_* accessors elsewhere in the project still need a search.

A test should pin down the generated SQL for the existence checks. For a "6" or "O" decree type, the condition contains the "in" clause over DruhPredpisu. The condition includes "[datstorno] = ''". rodcis2 appears in both the condition and the parameters only when an order number is given. Parameter names match the bracketed column names. For the cancellation lookup, the condition is on TmstRefDoklad and the parameter carries the reference timestamp. A quick check that each GetColumn name resolves on the DOKLADY definition would catch any misspelling early.